The grid test helpers don't click the way a user does. ClickRow sets the active row and calls the protected OnClick through reflection. DoubleClick calls a non-public DoubleClicked method on the grid. So the tests skip whatever the real mouse path does and can pass while the screens fail for users. Clicks and double-clicks should go through the grid's view, like a real mouse.

Right now ClickRow sets grid.ActiveRow, finds Control.OnClick by reflection, invokes it with EventArgs.Empty, and then pumps. DoubleClick looks up a non-public UltraGrid.DoubleClicked method and invokes it on the grid, passing the cell. Both go around the grid's real input handling. Anything that depends on hit-testing, activation order, or which cell was under the pointer goes untested. They also depend on internal member names that could change. I'll make both helpers hand off to Mouse. DoubleClick passes its cell as it is. ClickRow needs a concrete cell to aim at, so it picks the row's first cell that isn't hidden, ordered by Column.Header.VisiblePosition. Picking by index would fail when the first column is hidden or the columns have been reordered.

A row with no visible cells would make First() throw, and that's acceptable in a test. I should check whether Mouse pumps messages itself, since the explicit Harness.Pump calls go away. Other tests that set ActiveRow directly or call a cell-button handler by reflection should also move to Mouse.Click and Mouse.ClickButton. A test should pin down that clicking a dialog row and then pressing OK fills in the chosen HEATNO.